The profile editor opens inside a content dialog. Clicking "delete account" in it is meant to bring up a second confirmation dialog over the editor. WinUI allows only one ContentDialog open at a time, so that confirmation cannot appear while the editor dialog is still open, and the delete-account flow is broken. The user should see the confirmation after clicking delete. Cancelling it, or a deletion that fails, should bring the editor back. A successful deletion should log the user out as it does today.

Today OnDeleteAccountClick is an async void handler inside the editor. It builds a confirmation ContentDialog and sets its XamlRoot to this.XamlRoot. It awaits ShowAsync and runs DeleteAccountCommand only on the Primary result. It also returns early when ViewModel.DeletingAccount is already set. The problem is that the editor itself is hosted in a ContentDialog that MainShellPage awaits. A second ShowAsync while that one is open is not allowed, so the confirmation never shows properly.

The confirmation can't be shown from inside the editor, so the host page has to close the editor dialog first. I'll change the click handler to only raise a new DeleteAccountRequested event. The confirmation logic moves into a public ConfirmDeleteAccountAsync(XamlRoot). The root has to come from the caller because the editor's own XamlRoot belongs to the dialog that has just closed. The method returns a bool that tells whether the account was actually deleted. It returns false on the DeletingAccount guard and on any non-Primary result. After the command runs, or after a logged exception, it returns ViewModel.DidDeleteAccount. That property probably already exists on the view model, but it needs a look.

In MainShellPage the host sets a flag and calls Hide on the event. It then loops: it shows the dialog again while deletion was requested and the confirmation did not succeed. AccountDeleted still handles logout, and it probably fires during the command. That should be checked so that it does not hide a dialog that is already closed. Tests should cover three cases. A cancelled confirmation reopens the editor. A thrown deletion returns false and reopens it. A successful deletion ends the loop.